The date-format helper used when converting invoice date strings is named and written as if it dealt with regular expressions. It actually returns DateTime format patterns. That misleads anyone reading or maintaining the parsing code. The naming should describe what the helper really returns, and parsing behaviour should stay exactly the same.

The conversion method calls DateTime.ParseExact with the invariant culture and passes a pattern chosen by getRegex. getRegex compares the input's length with two strings, "yyyy-MM-dd HH:mm:ss" and "yyyy-MM-dd". It returns whichever one matches, or an empty string if neither does. Those strings are .NET custom format patterns, not regular expressions, so the method name and the locals regex1 and regex2 point readers the wrong way. I will rename the method to getDateFormat and the locals to dateFormat and dateTimeFormat, and update the single call site.

This is a rename only. The checks keep the same order and compare lengths the same way, and the empty-string fallback still makes ParseExact throw into the existing catch. Because getDateFormat is private static, only callers inside this class should need updating, but a quick search is worth it. A test should confirm that both accepted shapes still parse and that a string of any other length still takes the failure path.